The surface editor still talks about layer speed sources and surface types in outdated terms. Speed sources appear as gobo and colour entries, and new surfaces are offered as replica rectangle, ellipse or custom shapes. The console now models speed sources as eight BPM masters and four rate masters, and surfaces as screens, modular LED walls and projectors. The touch controls should use these same names throughout: when a layer's speed source is shown or changed, and when the add pane creates a new surface. That way the editor matches what operators see elsewhere.

Today, when the selected surface item is a layer, the speed-source handler switches on TitanSurfaceLayerSpeedSource. GObo1 to GObo8 become an AcwMaster of type GoboGroup with indices 0 to 7. Colour1 to Colour4 become ColourGroup with indices 0 to 3. Anything else falls to the default branch, which the comment says sends AcwMaster.None. Further down, the add-item handler casts the event parameter to TitanSurfaceItemType. ReplicaRectangle, ReplicaEllipse and ReplicaCustom fire CreateSurfaceEventId with the item type as a parameter. Layer needs a selected surface, or a selected layer whose surface is then used. Every other type does nothing, and the add pane closes in all cases.

The need comes from the enums themselves being renamed elsewhere. The speed-source members become BPM1–BPM8 and Rate1–Rate4, and the surface item types become Screen, ModularLED and Projector. Once that happens, every reference to the old members stops compiling. The layer info control that reads LayerInfo.FixtureInfo.SpeedSource goes the other way: it maps AcwMasterType.RateMaster to the enum by adding the master index to a base member, and BpmMaster the same way. It currently uses RateMaster1 and BpmMaster1 as those bases, so the enum's naming is already inconsistent between files. Settling on BPM and Rate in both places gives one vocabulary for the editor.

I am keeping this a rename rather than rethinking the switch. The old-to-new pairing is one-for-one and keeps each case's index: GObo n becomes BPM n, Colour n becomes Rate n, and the three replica types become the three new surface kinds in order. Every case arm keeps its body, and the default branch stays. The comments have to move with the code: the speed-source comment should describe BPM1–8 and Rate1–4 mapping to indices 0–7 and 0–3, and the add-pane comment should name Screen, ModularLED and Projector as the types that create a surface.

One thing stands out after the rename. The BPM cases still construct AcwMasterType.GoboGroup, and the Rate cases still construct ColourGroup. Meanwhile the reverse mapping in the layer info control reads from BpmMaster and RateMaster. With this change the two directions do not line up by master type. I am not altering the constructed types here, so this mismatch needs a separate look before anyone relies on the round trip.

Elsewhere, the enum definitions and any XAML or resource strings that show these members probably need updating in the same pass. So do any serialised settings that store speed sources or surface types by name. Because the members keep their positions, numeric values should hold, but that is worth confirming against the enum declarations. It also matters for the arithmetic: Rate1 plus the index only lands on the right member if Rate1 through Rate4 stay contiguous, and likewise BPM1 through BPM8.

A test should pin down a few things. Each of BPM1–8 and Rate1–4 should produce the index the switch assigns, and None should produce AcwMaster.None. Reading a layer whose speed source is RateMaster or BpmMaster with index k should yield Rate1+k or BPM1+k. Firing the add command with Screen, ModularLED or Projector should raise the create-surface event carrying that type, a Layer request should follow the selected surface or the selected layer's surface, and any other type should fire nothing while still closing the pane.